The engine-scene tests still include one long test that catches a fish on a hand-built game screen. That path is better covered by tests that start the program and type commands. Meanwhile, small helper components have no coverage at all: the self-removing particle effects, the auto-rotator, the scrolling water with its texture switcher, the click listener, the slider wrapper and the anchor helper. I want this file to cover those helpers instead. If one of them stops removing itself, stops scrolling or stops forwarding a click, a test should fail.

Right now the engine-scene test for a caught fish builds a whole game screen by hand. It creates a camera, a box, a disabled GameManager with its slider, money text and animator wired in, and a Mission with a catch_fish target needing 2. It then adds a Fish with an AutoMove and an Animator, calls upFish, and checks that the fish flies toward the box, is destroyed, counts once, pays 7 and is listed in the ResultManager. It works, but it copies by hand what the start program's scenes already set up. It also has to keep the GameManager's own Start out of the picture. With the new job tests driving real scenes through typed commands, catching a fish is probably covered there more faithfully, so this hand-wired copy only adds upkeep.

What nothing covers yet are the small components that no job test will easily reach. These are CFX_AutoDestructShuriken with and without OnlyDeactivate, ParticleSystemAutoDestroy, CFX_AutodestructWhenNoChildren, CFX_AutoRotate, WaterMove, TestWaterChange, and the UI helpers UIClickEventListener, UISlider and UIObject. I'm replacing the fish test with two focused tests over these, each starting from EngineHost.reset rather than from the level manager. That also lets me drop the Res and manager setup from this file.

The effects test needs a time split. After 0.9 seconds, the shuriken effect, the burst and the holder must all still exist. I then destroy the holder's only child and press the "sand" GUI button. After 0.7 more seconds the first three must be gone. The deactivating variant must still exist but be inactive, which is the edge case that separates OnlyDeactivate from destroying. The holder case matters too: it must survive while it still has a child and go only once the child is gone. The effects probably depend on the host's particle lifetime to finish between the two checks, so I'll check the midpoint in the test and not assume it.

Over the total of 1.6 seconds, the rotor at 90 degrees per second about z turns 144 degrees. So its up vector's x should be minus the sine of 144 degrees. For the water, the material's _MainTex offset x and _WiggleTex offset y should each be 0.0016, and _X should be 0.024. Pressing "sand" on TestWaterChange should swap texture 0 to the sand texture. The textures array starts with null on purpose, so the button label maps to the right slot and not simply the first entry.

The UI test pins three things. First, UIClickEventListener.Get returns the same listener on a second call, so assigning onClick and then adding a second handler gives 11 after one pointer click sent through EngineHost.send. Each handler runs once, with no duplicate listener and no lost delegate. Second, UISlider.SetValue(0.25f) lands on the Slider on the same object. Third, UIObject.setAnchor(0, 1, 1, 0) ends with anchorMin at (0, 0) and anchorMax at (1, 1). The argument order is not obvious, so the test fixes what it means. This test needs UnityEngine.EventSystems for the pointer event.

Alongside this, the scene-setup tests in OwnClassesTests (area list, level click, shock prop) and its levels table go away in favour of the job tests. Those rely on TestScene gaining play, restart, all, find and text over the start program. OwnClassesTests should keep only the Bundle and singleton checks, and its unused usings should go.